When a little-endian value is built from hex, ToByteArray returns its bytes in the opposite order from what is asked: stored order when big-endian output is forced, reversed otherwise. It should behave like values built from bytes, because callers get swapped bytes today.

In the hex branch, a little-endian value with forceBigEndian set parses HexValueLittleEndian. Every other case parses HexValueBigEndian. The comment there says a little-endian value then gives its stored order when forced and the reversed order when not. That is the opposite of the byte-based path below it, where only a little-endian value asked for big-endian output is reversed. So the two properties are simply used the wrong way round for the little-endian case.

I want the hex branch to follow the byte path's rule. A forced little-endian value parses HexValueBigEndian, which is probably the reversed hex. Every other case parses HexValue directly, so it does not depend on what either endian property gives for a big-endian value. A big-endian value should still come back in stored order. I also need to rewrite the comment to state the new rule. A test should build a two-byte little-endian value from "1234" and expect 0x12, 0x34 unforced and 0x34, 0x12 forced.